Several scheduling lookups store a query result in a local variable that exists only to be returned or assigned on the next line. This adds noise without adding meaning. The cleanup should leave every result, null case and exception exactly as it is today.

Today the appointment lookup finds the clinic's slot with SingleOrDefault. If a slot exists, it queries ResourceAppointmentEntity by patient and slot id and puts the result in a local called appt. The next line returns appt unchanged. The same pattern shows up elsewhere: a parameters lookup that returns its local at once, an orderedDates alias that does no ordering, and a list built only to be assigned to GrouvellaTos. The fix is to return the ternary directly. A throwing helper or a new abstraction would go too far for what is only a tidy-up.

Behaviour must not change. A null slot still gives null. Duplicate slots still throw in the first SingleOrDefault, and duplicate appointments throw in the second. The order of evaluation stays the same. A test should pin three cases: no slot gives null, a matching appointment is returned, and two slots at the same time throw.